In the sinauinvvatpst screen, an exception raised in a PreProcess2 or PreProcess3 hook is reported as if it came from PreProcess1, using the label "sinauinvvatpst : PreProcess1()" and code ILBO0011. Anyone reading the logged message is pointed at the wrong stage. Each stage's failures should carry that stage's own label and code (PreProcess2 with ILBO0012, PreProcess3 with ILBO0013).

Four catch blocks in this file call FillMessageObject with "sinauinvvatpst : PreProcess1()" and "ILBO0011". Two of them sit in hooks for PreProcess2 and two in hooks for PreProcess3. The label and code were probably copied from the PreProcess1 hooks and never changed. After FillMessageObject, each catch rethrows wrapped in a new Exception with the original message. So the only wrong part is the recorded label and code. The control flow is fine and stays as it is.

The fix is to give the PreProcess2 hooks "PreProcess2()" with ILBO0012, and the PreProcess3 hooks "PreProcess3()" with ILBO0013. That matches the scheme PreProcess1 already uses, which pairs the stage number with the code suffix. The same slip exists in sinauinvpysch and sinauinvautadj. Their doc comments also describe the wrong labels, so they need the same change. Those comments should then say the hooks report their own stage. Before editing, I'll confirm that ILBO0012 and ILBO0013 are the codes the rest of the framework expects for these stages. A test should force an exception in each hook and check that the recorded message carries the matching label and code, and that the exception is still rethrown.